The first arena's screen cannot be opened by any signal, so there is no path to the player's team, rank and the list of opponents found. It should open from a signal. From there the player can fight an opponent from a row, or edit the team with no Fight button.

The signals file already declares the arena-related signals: ShowArenaFormationPopupSignal, the leaderboard, record and rule popup signals, and ShowSecondArenaPopupSignal. None of them opens the first arena's screen itself. I am adding a parameterless signal next to the other ShowArena* declarations. I bind it in the context to a command that loads the ArenaPopup prefab and shows it. The first arena's screen needs no payload, so a plain Signal fits, the same as ShowArenaLeaderBoardPopupSignal.

Opening the screen is not the whole job, because ArenaFormationPopup is shared. A team edit must hide Fight and leave its delegate null. The formation command therefore branches on parameter.isBattle. The second arena's command has to set Fight visible explicitly, so that a hidden state left over from an earlier team edit does not carry into it.

A test should check that dispatching the signal shows the opponents' names. It should check that the setup button opens the formation with btn_start hidden. It should then check that a row's Fight shows btn_start, and that clicking it sends PVP_START_BATTLE with that row's opponentId.